The auto-fix rule lookup no longer builds against the current data model. It imports the product types as if they were a namespace, and it reads rule members and an XML helper that no longer exist under those names. Auto-fix rules need to be matched again by system, by family (or the "*" wildcard), and by part type or by an exact field filter. The base rule must be told apart from the active ones, and the configuration must save to auto_fix.xml as before. Otherwise auto-fix does not work.

The manager imports MelteTia.Data.Product as if it were a namespace. Elsewhere in the project, Product is a class with nested types such as SystemType, PartType and Shape, so the import has to be a static using to bring those nested types into scope. The rule query filters on SystemType, SystemAbbreviation, ProductCode and UnitType. The rule type now exposes these as System, Family, FieldName and Symbol. The save path calls XmlHelper.Serialize, but the serializer is now Xml.Serialize.

The matching logic keeps its shape. With no filter value, a rule has to match the system type, the family or "*", and the part type or "*". With a filter value, the part type is ignored and the rule's FieldName must equal the filter exactly. Any exception still leaves the result null.

The subtle part is FindFirstRule and SelectActiveRules. They split on UnitType == "Length", and the rule no longer carries UnitType. The split now has to be on whether Symbol is null: the rule without a symbol is the base rule, and the rules with one are active. I am treating that as the intended meaning, but it is probably worth confirming against how the rules in auto_fix.xml are written. A rule with an empty but non-null Symbol would now count as active.

The other files in this rename (RegionModel, ProductDialogFactory, SizeRegistry) already use the nested Product types, so this file just has to line up with them.

Tests should pin down several things:
- wildcard versus exact family matching
- that part type is ignored when a filter value is given
- that FindFirstRule returns the first rule with a null Symbol and SelectActiveRules returns all the others
- that a saved configuration deserializes back to equal rules